The quoting module's static settings class fails to build: `CableCodeDict` is initialised from a factory that does not exist. Systems 0574000503/0574000504 need that product-catalogue-name → process-category map to exist. Its real contents are not available, so every lookup should fall through to an empty category and a zero factor.

Right now `CableCodeDict` is a static readonly field whose initialiser calls a `CreateDictionary()` that isn't defined in this class, so the build probably breaks there. The map turns a product catalogue name into a process classification code, and only systems 0574000503/0574000504 use it. The mapping itself isn't in this module's code or data. I could hard-code entries or query some table, but either way I would be inventing rows, and that gives wrong factor values. So I'll have the factory return an empty dictionary and say so in its summary: no catalogue name is found, the process category is empty, and the factor is 0. That matches how other factor helpers start from 0, such as `InitdicYZZ`. While I'm in here I'll document `ConversionCoefficient` as 成交系数 and keep its value at 0.8.

The edge case is the callers. Any that use the indexer instead of `TryGetValue`/`ContainsKey` would throw on an empty map, so that still needs a look. A test should check three things: the dictionary is non-null and empty, an arbitrary catalogue name resolves to no category, and the dependent factor comes out as 0 for those two systems.